The gearbox suitability check still asks the filter applicator for distinct modes: Portfolio for portfolio settings and ambient conditions, and Selection for dimensioning specs and load checks. The project is moving to a single way of applying the suitability filter, and the other find/validate services are being aligned with it. This file should follow so that it compiles and every gearbox check is judged by the same rule. The order of the checks, the early exits and the Irrelevant defaults must stay as they are. Unused imports in the file should also go.

Right now the gearbox check runs a fixed chain. It first checks the portfolio settings through portfolioSelectionChecker, falling back to an Irrelevant status when there is no checker. Then it checks the dimensioning specifications, then the ambient conditions via MotorValidationChecks.CheckAmbientConditions, and then the load checks. After each step it calls filterApplicator.IsFilterFulfilled_Suitability with a SuitabilityFilterApplicationMode and returns false on the first failure. The portfolio and environment steps pass Portfolio. The dimensioning specs and the load step that guards electrical braking pass Selection.

The related services are moving to a single mode. The matching-data and motor-output checks in the geared-motor code used Load and AllChecksAndLoads, and the linear motor search used Full. All of these are becoming Normal. So the enum probably no longer carries Portfolio and Selection, and this file has to use Normal in all four places or it will not build. I keep the structure as it is and only swap the mode argument. I don't bring in a per-step mode of my own or a local mapping from the old names. That would bring back the distinction the rest of the code is dropping and leave the gearbox path as the one place with its own rules.

The behaviour to keep is the short-circuit order and what happens to the out and ref values. When the portfolio filter fails, the later statuses must still be Irrelevant so every out value is assigned. When the load checks fail the filter, the caller keeps the Irrelevant braking result it passed by ref, and braking is never evaluated. None of that depends on the mode value, so it carries over. What may change is the result itself. If the filter applicator treated Portfolio or Selection more leniently or more strictly than Normal, a gearbox with only a warning in, say, ambient conditions could now be kept or dropped differently. I need to look at the filter applicator to see how each state maps under Normal. The comment above the dimensioning-spec check still talks about Selection and Portfolio modes, and it should be checked so it no longer describes modes that are gone.

While I'm in the file I'll drop the imports nothing here uses any more: Container, Checking.MotorOrGearBox, the DomainModel extensions and the RotaryMotor loads interface namespace. As far as I can tell no remaining type in this file comes from them, and the compiler will confirm it. Other callers of the old enum members across the solution need the same update, and the geared-motor and linear-motor services are already being moved along with this.

A test should build gearbox product data with a controlled status at each stage and assert the boolean result under Normal. It should cover these cases. A failing portfolio status leaves the dimensioning-spec and environment statuses Irrelevant. A failing dimensioning-spec status stops before the ambient check. A failing ambient status returns false. A failing load status returns false and leaves the braking result untouched. A case where every stage is Ok should reach the braking evaluation. A null portfolioSelectionChecker should still produce an Irrelevant portfolio status that passes the filter.